The battle tests let clicks reach buttons a player could not actually press. After a battle ends, the result dialog's YesButton can still be clicked. With no team formed, the practice-battle button menubutton.enabu can also be clicked. The tests should check that these buttons are unreachable, so they stop passing through interactions that are impossible in the game.

The harness already refuses clicks on buttons that aren't reachable, and it signals this by throwing InvalidOperationException. That is how the battle tests check that menubutton.batokaisi is blocked when no team has been formed. Two gaps remain in those tests. First, after End() the result confirmation is closed, but nothing checks that menubutton.YesButton cannot be clicked again. Second, in the empty-team stage, only batokaisi is checked, not the practice battle button enabu. In other files the scene setup now nests panels and buttons under their proper parents, so the test harness's reachability check should start to see these as hidden.

I'll add an Assert.Throws for each case, placed right next to the existing assertions. The YesButton check goes after the ena10 assertion. The enabu check goes next to the batokaisi check, before batoNosousa[3] is shown as active. That pins down both states. If either button becomes clickable in those states, the test fails.